String lookups across the project go through an accessor with an unclear, cryptic name, and at least one file reaches the same table under a different name. Readers cannot tell what these calls do, and two spellings for one job invite confusion and drift. I want a single, clearly named way to fetch a string by its index, used consistently everywhere: the licence-handling class, the main form, the archive header code, the regex and extension helpers, and the path resolution code. Every lookup must still return exactly what it returns today.

Right now `LicenseChecker2` fetches every string it needs through `StringTable.gab(n)`: in the `data` field initializer, in the `KeyData` property, when it parses the XML, and in `HasRequiredFields` and `IsExpired`. The main form, `ArchiveHeader`, `Rule`, `RegexHelpers` and `CoreExtensions` do the same. The path-resolution code instead calls `StringTable.GetString(997)` and `GetString(998)`. The name `gab` tells a reader nothing, and having two entry points probably means two names for the same lookup, so anyone searching for string usage has to know both.

I will settle on one short, descriptive name, `StringTable.Get(int)`, and move every caller onto it. Keeping `GetString` would also work, but it is longer at dozens of call sites and does not read better. I prefer not to leave `gab` or `GetString` behind as forwarding aliases. Their names are the problem, and leaving them in place would let new code keep using them. So every caller has to move together, including files outside the ones I am touching first. Before removing the old names, I still need to check the whole project for any remaining references to them.

The only thing that changes is the method name. Each call keeps its index, for example 1855, 1856 and 1857 here, and 1431 for the date format in `IsExpired`. Comparisons and the surrounding logic stay as they are, so behaviour should be identical. The build itself will catch any call site I miss. A test should check that `Get` returns the same string the old accessor returned for a few of these indices, and that `HasRequiredFields` and `IsExpired` give the same results as before on the same input.